In the Poison Mandrake's second skill action, the two special area buffs share one record of which actors have already been hit during a cast. A target hit by one of these area buffs is then skipped by the other for the rest of that cast. Each of the two area buffs should apply to a given actor once per cast, on its own terms, so that both effects land as designed.

Right now `_attackedActorSeqs` is a `List<int>` of unique codes. In the switch on `buffAreaCode`, the two listed area buffs (one of them is 330130010) skip any target whose `_UniqueCode` is already in the list. Otherwise they add it and call `DistributionBuffEvent`. Because the list holds only the actor, whichever of the two buffs reaches a target first blocks the other for the whole cast. The intent is once per cast per buff, not once per cast overall.

The smallest fix is to key the record on the actor and the buff together. I'll change the list to `List<KeyValuePair<int, int>>` holding unique code and `buffAreaCode`, and use that pair for both the `Contains` check and the `Add`. `KeyValuePair` of two ints compares by value through default struct equality, so `Contains` works without a custom comparer. The other option is a separate list or set per area buff. That means more fields and more clearing logic, while one list of pairs keeps the existing clear-on-leave behaviour unchanged. A `HashSet` would make lookups faster, but with so few targets the list is fine, and it matches the current code.

The doc comment on the field and the comment in the switch need updating to say "each area buff once per actor". Buffs in the other branch still go to distribution on every tick. A test should run a cast where one actor is inside both buff areas across several ticks. It should check that the actor gets each of the two buffs exactly once, and that the record is empty again after the state is left.